Our Android views set layout sizes with bare magic numbers, -1 and -2, throughout the project. Nobody can tell at a glance which one fills the parent and which one wraps content. Please make these size arguments self-describing and consistent across all views, with no change to layout behaviour.

In this list view the general layout, the inner list and each final cell from the data source all get ViewGroup.LayoutParams(-1, -2). Android reads -1 as match-parent and -2 as wrap-content. The same literals recur across the project in ViewGroup, RelativeLayout, LinearLayout and AbsListView LayoutParams. Some pair them with dp heights, some use -1,-1, and one header uses -2,-2. So the cause is readability, not a bug. A typo that swaps -1 and -2 is easy to make and hard to spot.

I'll route every one through named constants on ScreenLayout, MATCH_PARENT and WRAP_CONTENT, so they read the same way in every file whatever the LayoutParams subclass. ScreenLayout still needs a look to confirm it exposes these, and that they hold -1 and -2 exactly so nothing shifts. Explicit sizes such as dp heights or 0 for the animated drop-down cells stay as they are. There is nothing new for a test to cover beyond checking that layouts render the same as before.